The error-logging helper in FM2LocalStorage builds its message in a local named `str`, which says nothing about what the variable holds. The text it builds is the log entry itself. The name should say so, to make the method easier to read alongside similar clean-ups elsewhere. Behaviour must not change.

The method takes `mess` and an optional exception and builds a single text. It appends the exception's Message, the inner exception's Message and the StackTrace, each on its own "\r\n"-prefixed line and each only when non-empty. It then passes the result to ToLog, all inside a try with an empty catch. The variable holding this text is called `str`, which tells the reader only its type. I am renaming it to `logText` because that is what it is: the text handed to ToLog. This matches the descriptive renames going on in the GeoCoding helpers, such as `waypoints`, `start`/`end` and `nodes`.

This is a pure local rename. The null check on `ex`, the order of the appended parts, the labels, the separators and the swallowing catch all stay exactly as they are. No other code can see the local, so nothing else needs to change. A test only needs to confirm that the logged text is identical for these cases: no exception, an exception with an inner exception, and an exception with an empty stack trace.